Picking photos on Android has two problems. The null-picture report (which the Delete button relies on) crashes when the hook instance or its picture subscriber is missing. For multi-picture picks, the waiting indicator can stay on screen if decoding fails, and the click handler finishes before the pictures are processed. Reporting should tolerate missing subscribers, and the indicator should always be hidden.

The fall-through at the end of the picture-reporting method calls instance.PictureResult directly with a null byte array. The comment already admits that this throws when instance or PictureResult is null. The fix is to use null-conditional access on both and call Invoke, so a missing subscriber means nothing is reported. The Delete path still gets its null picture whenever someone is listening.

In the multi-file branch, the code awaits Task.Delay(1).ContinueWith(async t => …). That produces a Task<Task>, so the outer await finishes before the inner lambda does. The lambda hides the waiting indicator and calls MediaReady itself, so any exception during decoding skips the hide. I will have the lambda return the list of picture bytes and call Unwrap, so awaiting actually waits for the decode. The hide moves into a finally block around that await, and MediaReady(pickedBytes, 0) is called after it. MediaReady is still not called if decoding throws. The exception now surfaces on the click path, and how it is handled there still needs a look. Tests should check that the indicator is hidden after a decode failure, and that the null report does not throw with no subscriber.